Several local variables in the supply-demand report plug-in have numbered placeholder names such as para2, para3, dycCollection1, dycCollection2 and dr2. These names make the forward-source lookup and the unit-conversion update harder to follow. For example, the reader has to trace back to find out which collection holds demand rows and which holds supply rows. The same cleanup is happening in sibling report plug-ins. I want these locals to have descriptive names that say what they hold. Behaviour, SQL text and parameter names must stay exactly as they are.

The method that gathers forward-source materials runs two queries. The first selects distinct material, material master and base unit from T_PLN_MTRLDSDETAILDATA, filtered by the compute id. The second selects distinct material and BOM ids from T_MRP_SUPPLYDATA where FBOMID>0. The first result lands in dycCollection1 and the second in dycCollection2. A single SqlParam named para2 carries @ComputeId and is reused across both parameter lists. Later the loop iterates dycCollection1 as dyDemand and looks things up in dicSupplys, which is built from dycCollection2. The loop variable and the dictionary already use demand and supply vocabulary, but the collections feeding them do not. That mismatch is the whole readability problem here.

I will rename dycCollection1 to dycDemands and dycCollection2 to dycSupplys. The second name matches the existing dicSupplys and the dyTempSupply local. para2 becomes computeIdParam, which is the same name the sibling plug-in is adopting for its @ComputeId parameter. Further down, the material lookup against T_BD_MATERIAL builds para3 for @MtrlIds; that becomes mtrlIdsParam. In the unit-conversion loop, dr2 is the freshly created row of dtUPTemp. It gets filled with base unit id and name, the converted quantities and FIDENTITYID before being added. newRow describes it better than a number does. It also avoids suggesting a relation to the dr reader used elsewhere in the file.

I am choosing plain renames over restructuring. For example, I could inline computeIdParam into each list or extract the two queries into helpers. Either would change the shape of the code and widen the review for no functional gain. The instance of computeIdParam is still shared between the two parameter lists after sqlParams.Clear(), exactly as para2 was, so no new object is introduced. Only the C# identifier changes. The SQL placeholder strings "@ComputeId" and "@MtrlIds" stay untouched, so query binding is unaffected.

The edge cases are mostly about not breaking scope. Each new name has to be unique within its method, so I need to check that dycDemands, dycSupplys, computeIdParam, mtrlIdsParam and newRow do not collide with any existing local or field there. newRow in particular sits inside a foreach. Any other DataRow declared in that method, for example one used after the periodic flush to UpdateRptUCQtysByDt, still needs a look. All references must follow the renames, including lambda bodies such as the GroupBy over the supply collection and the Select that builds arrMtrlIds from the demand collection. A missed reference simply would not compile, which makes the compiler a good safety net.

Beyond this file, the same naming pass goes through the related report plug-ins. There, para1 becomes computeIdParam, mtrlNum2 becomes mtrlName, exsiteId becomes existIds, matrialId becomes materialId, and a misnamed firstMaterial that actually loads the last material becomes lastMaterial. Redundant (object) casts before ToString are also dropped there. Keeping the vocabulary consistent across these files is part of the point, so I will make sure I use the same names.

No behaviour changes, so no new test logic is needed. What should be pinned down is that the report output does not change for the same compute id. That covers the forward-source material list returned when demand or supply queries come back empty, the list returned when both have rows, and the unit-converted quantities written back to the report table, including batches that cross the 10000-row flush point. An existing regression run of the supply-demand report should produce the same results before and after.